In the product picker, if the user sorts the grid by a column header and then picks a row, a different product from the one highlighted is added. It should add exactly the selected product. When the database is unreachable, the picker should show the error and leave the bill intact.

When the user picks a row, the handler reads `ds.Tables["product"].Rows[bmbook.Position]`. `bmbook.Position` counts rows in the grid's view, which follows the sort the user chose. `Rows` keeps the order the rows were loaded in. After a header click the two orders differ, so the wrong product reaches the purchase or sales form through `dr`. I'll read the row through `DefaultView[bmbook.Position].Row` so the lookup uses the same order the grid shows. Re-sorting the table myself or blocking header sorting would also avoid the mismatch, but that fights the grid rather than matching it.

A second problem: if `daproduct.Fill(ds,"product")` throws, no "product" table exists. Code that later reaches `ds.Tables["product"]` probably fails on a null table instead of just showing the error. Adding an empty table before the fill keeps it present either way.

The bill list form needs the same two fixes where it rebuilds "Master". Tests should sort by a column, pick a row and check the code that was added. They should also pick while offline and check that the line count is unchanged and two more messages were shown.